When a drag ends or the drag-over hover is cleared, Dragger fades the object's material back to a hardcoded gray. That gray is meant to be the shader's neutral tint, so it should track that value instead of duplicating it and drifting if the neutral changes.

In Dragger, when FadeColorsOnDragOver is set, two places kill existing tweens on the transform and tween the material color back to new Color(0.5f,0.5f,0.5f,1). One is the branch that clears m_lastHit, where a comment says gray 0.5 is the neutral tint and equals Utils.ShaderColor. The other is the drop path before bSucceedDrop is computed. The comment admits the literal is a copy of Utils.ShaderColor, so the two can fall out of sync without anyone noticing.

I'll have both restore tweens use Utils.ShaderColor directly and drop the now-redundant comment. Keeping a local constant in Dragger would still leave two sources of truth, so I reference the shared value. I should probably confirm that Utils.ShaderColor is accessible as a Color and currently holds the same gray, so behaviour stays identical. A check could assert that after a drop or leaving a target the tween's target color equals Utils.ShaderColor.